The bullet's spin moment of inertia is four times too large. The code treats the diameter d as if it were the radius in the solid-cylinder formula, so spin angular momentum and the spin drift that depends on it come out wrong. It should match a solid cylinder of the bullet's mass and radius.

Right now Iz is set to bulletMass * d * d * 0.5f. That is m·r²/2 with the diameter d used in place of the radius, so it overstates the axial moment of inertia by a factor of four. The spin rate w_Bullet already derives correctly from the twist, one turn per riflePitch_in_calibers·d metres. So the angular momentum Lz carries the whole error, and probably the spin drift computed from it does too. The fix is to use r = d/2, which makes the coefficient 0.125. I keep a comment saying where the number comes from.

The existing test only checks that spinDriftRight is positive, which passes with either value. I want it to pin Lz exactly. With a 0.009 kg bullet of radius 0.0045, a 900 m/s speed and a 30-caliber pitch of d = 0.009, Lz should equal m·r²/2 times 900/(30·0.009)·2π. I read it through reflection from bullet 15 and compare to 6 digits. The spin-drift range assertions that depend on Lz still need a look.